The generated API wrapper classes have drifted from the helper layer behind them. Several members forward to helpers that belong to other types: the model's copy, copy-to-file and SVG-generator members go through the presentation-context and login helpers. Others expose operations we are retiring: GetModelWrap, ModifyTextValuesByName, GetInstSerial and CreateGeneration. The legacy GetCopy also still hands its purpose argument down. I want each wrapper to delegate to its own type's helper, the retired members gone from every wrapper, and the legacy copy to behave like the newer copy overload. That way the public surface matches what the helpers actually support.

This class is a thin facade: every member forwards to a static helper, passing `this`. Most calls go to the right place, but a few cross into helpers owned by other types. `GetCopy(IList<ELElement>, bool)` and `GetCopyToFile` call `PRPresContextImpl`, and `MdlGeneratorSvg` calls `ADLoginImpl`, even though the neighbouring members such as `GetCurrentBranchDetails` go to `ADModelImpl`. These calls probably compile only because those helpers take a broad enough parameter type. Either way, a change to the presentation-context or login copy logic would silently change what a model's copy does, and that is not where the behaviour should live.

The legacy `GetCopy(K_INSTPURPOSE, List<ELElement>)` still calls a three-argument `GetCopyImpl(this, purpose, seqSel)`. The newer overload already expresses a copy as a selection plus an `ownedElementTransitive` flag. I route the legacy method to the same helper with `false`, so the purpose value stops being passed on and has no effect. The doc comment stays, because the returned strings must still be what `Paste` and `ImportVersion` take as `seqVList`. Keeping both helper shapes alive would leave two copy paths that can diverge. Passing `false` is the conservative choice: the old signature never asked for transitive copying, so I don't want to start pulling in owned elements for existing callers.

`GetModelWrap`, `ModifyTextValuesByName`, `GetInstSerial` and `CreateGeneration` are wrappers over operations being retired. Deleting them here is only half the job. The interfaces these classes implement must drop the same members, or the build breaks on missing implementations. Any callers in the rest of the project still need a search. The same removals also belong in the sibling wrapper classes, such as the profile class that forwards to `MMProfileImpl`, so that they keep the same shape.

`HasAccess(ADLogin)` changes to pass `refObj.UsrRole` to `ADAccessAbleImpl.HasAccessImpl` instead of the login itself. That means the access check works on the role, and the wrapper does the dereference. One edge case: a null `refObj` now fails at the wrapper, before the helper is reached. I should check whether any caller relies on passing null and what the helper did with it before. I also need to confirm that a login's `UsrRole` is always populated at the points where `HasAccess` is called.

For the remaining redirects, I need to confirm that `ADModelImpl` really has `GetCopyImpl(…, IList<ELElement>, bool)`, `GetCopyToFileImpl` and `MdlGeneratorSvgImpl` with compatible signatures. If the presentation-context or login versions did anything model-specific, that logic has to move with them and not be lost.

Tests should pin down several things. The legacy `GetCopy` must return the same strings as `GetCopy(sel, false)` for any purpose value. Those strings must still paste back correctly via `Paste`. `GetCopy(sel, true)` must include owned elements while `false` does not. `GetCopyToFile` must produce a stream matching the list form. `HasAccess(login)` must agree with a check made directly against `login.UsrRole`. Finally, the interfaces must no longer expose the retired members, which is a compile-time check across all wrapper classes.